When the board is filled, each star falls from above its cell. Its vertical target comes from the wrong coordinate, through a swapped-index call whose result only matches by coincidence. The falling tween should land exactly on the star's own cell, consistent with desPosition.

Right now the star starts at getPositionByIndex(indexj, indexi) plus 730 units upward. It then tweens its local Y to getPositionByIndex(indexi, indexj).x. The comment beside it says this works because that x equals -324+72*indexj, which is the same as desPosition.y. So the landing point depends on the x and y formulas of getPositionByIndex staying mirror images. Anyone who changes the grid spacing or the offset on one axis would make stars land off their cells, and nothing would point to the cause.

The fix is to use getPositionByIndex(indexj, indexi).y, the same call used for the start position and for desPosition, and to drop the comment that explains the coincidence. Delay, duration and ease stay as they are. A test should check that after the tween each star's localPosition.y equals desPosition.y for every cell, including the corners 0,0 and 9,9.